In the siege brief country info, the local holding the last-team label's SpriteText is just called `text`. That is vague and easy to confuse with the `.Text` property set on it. Rename it to say what it refers to. Behaviour must not change.

Inside the subCountryId branch, the code finds the "lastTeam" child and takes its SpriteText into a local called `text`. It then assigns the short country name to `text.Text` and turns on its renderer. Reading `text.Text` is awkward, and the name does not say which label this is, even though the method deals with several transforms and renderers. So I'll rename the local to `lastTeamText`, which ties it to the `last` transform it comes from. The StrategyCellLog local `text` is also a vague name, so I'm renaming it to `logText` in the same pass.

This is a pure rename of two locals, each inside one block. It calls the same methods, uses the same country-name lookup and makes the same renderer.enabled assignments, and the existing null checks and the missing check on the GetComponentInChildren result stay as they are. No other reference needs updating, because the local is scoped to this block. There is no new behaviour to test. I only need to check that it compiles and that the last-team label still shows the short country name as before.